A project's planned progress date is wrong. When StatusProgress is set, the computed date moves backwards from StartDate instead of landing between StartDate and EndDate. Separately, the overdue-effort total should read the clock once per calculation so every planning entry is judged against the same moment.

In the getter that scales by StatusProgress, the span is built as StartDate.Ticks minus EndDate.Ticks. For a normal project where EndDate comes after StartDate, that span is negative. Adding a percentage of it to StartDate gives a date before the start rather than one inside the project window. The fix is to swap the operands so the span runs EndDate minus StartDate. Then 0 maps to StartDate and 100 maps to EndDate. When StatusProgress is null, the getter still returns EndDate. A test should cover 0, 50 and 100 percent on a known range. An inverted range probably deserves a check too, though I won't guard it here.

In the overdue calculation, DateTime.Now is evaluated on both sides of the comparison and again for every row. The existing comment says a missing end date counts as now and is never earlier than now, so it is never overdue. That only holds if both sides use one instant, so I capture now once in a local before the query. Because Where runs lazily, the local also fixes the instant for the whole Sum that consumes it.